StartupWorker4 links its mail-merge list for the wrong project. The list belongs to project 17, but the worker only reacts to project 12. As a result, project 17 tasks open without the list attached. In practice mode the later project 17 tasks also lack the results preview and the 年度 = 第3期 filter. Project 12 meanwhile gets a data source it should not have. The worker should link the list, preview and filter for project 17 in both practice and exam mode, and leave project 12 alone.

Right now StartupWorker4 compares the current project id to "12" in four places. The practice branch checks it with categoryId >= 1 to call SetDataDataSource and bring Word to the front, and with categoryId >= 4 to call PreviewOn. The exam branch checks it to link the list without preview or filter. A further block sets mainDocument.DataSource.QueryString to the 第3期 filter when categoryId >= 4. The task content these workers serve puts this list (理事名簿_bp.mdb) in project 17, so every one of these checks points at the wrong project.

The fix is to change each "12" comparison to "17" and update the comments that name the project. I'm keeping the thresholds exactly as they are: >= 1 for linking and >= 4 for preview and filter. I'm also keeping the order, with preview only after the source is linked and Word is in front, because the keys go to the foreground window. All the checks must move together. If I miss one, project 17 could get a query set with no linked source, or a preview without a link. A shared constant would prevent that drift, but the other workers probably compare literals the same way, so I'll stay consistent for now. Note that categoryId is a string compared against a number here, and I'm not changing that behaviour.

Tests should start the worker for project 17 in exam mode with category 1 and check that the list is linked as a form letter with no query. They should also check practice category 4, where the 第3期 query string is expected. Each case should first confirm that nothing is linked when the list file is missing. Project 12 category 1 should link nothing, even with the list files present.